Charts rendered from a worksheet come out at the wrong width. The size taken from the drawing anchor counts the wrong columns and adds one column too many. The image width should match the span the chart actually covers on the sheet, so that rendered charts line up with Excel.

In the width part of ReturnSize, the loop runs from colIdFrom through colIdTo inclusive and calls maCols.GetColWidth(iCol - 1). The anchor's from and to column values are zero-based, and GetColWidth also takes a zero-based index. Custom widths on columns 2 and 3 are reported by GetColWidth(1), which shows this. So the subtraction shifts every lookup one column to the left. The inclusive upper bound also counts the "to" column in full, even though only part of it, up to its offset, is covered. The fix is to loop from colIdFrom up to but not including colIdTo and use iCol directly. The offset handling through Func.smethod_0 stays as it is.

The height loop probably needs the same review for row indexing. A test should pin this down with uniform 80px columns. An anchor from column 1 to column 3 with zero offsets should give 160. Adding non-zero from and to offsets should move the width to 170. A null anchor should give zero.